The report-printing code in the invoice and challan forms passes its parameters as a list of items of a type named WeldanoItem. That name is unclear and does not match the product these forms belong to. It confuses anyone reading or extending the report code. The parameter item type should be called AmisysItem everywhere it is used, because every form that builds report parameters must refer to it by that name. The change is a rename only. Printed reports must stay the same: the same parameter names, values and order, and the same direct-print and preview behaviour.

In this form, four print paths each build a parameter list for the report viewer. Each one creates a List<WeldanoItem>, adds items with a name, 0L, a string value and 0.0, assigns the list to viewer.ParameterList, and calls viewer.Show(). The names it passes are HeaderVisible, FooterName, DMFactor, Header, strIds1, and in one path strIds2 and ChargesGroup. The report reads parameters by name, so those strings are the contract with the report. The type that carries them is just a container.

The need is naming, not behaviour. WeldanoItem is an unclear name for a generic report-parameter holder, and the same type is used across many forms in both the GInvoice and GInvoiceR namespaces. I want one consistent name, AmisysItem, at every use site. Other forms construct it differently. Some call it with three arguments, (name, 0, value), and others with four, (name, 0, value, 0). So the renamed type has to keep every constructor overload it has today.

I could leave the old type in place and add AmisysItem beside it, either as a using alias or as a thin subclass. That would let call sites move over gradually. But the viewer's ParameterList property is probably typed as a list of the old item type, and List<T> is not covariant. A subclass would then force either casts or a second property. An alias would spread the old name further instead of removing it. A plain rename of the type and of every reference is simpler and leaves no second name behind. I'll do the rename at the definition, on the ParameterList property of the report viewer, and at every form that builds a parameter list. Any remaining reference I miss should surface as a compile error, so the build itself tells me when the sweep is complete.

The edge cases are all about not changing anything else by accident. The parameter name strings must stay byte-for-byte identical, including the lowercase strIds1 and strIds2. The INI reads stay as they are: ChallanList with MaxCounter1 in two paths and MaxCounter in another, DBSalesRGInvoiceList with MaxCounter1 in the third, each defaulting to "20". The numeric arguments 0L and 0.0 stay as they are. So do the order of the Add calls, the DirectPrint = "T" assignment when preview is off, and the ChargesGroup value taken from Program.oGlobal.GSTChargesGroup.ToString().

Besides the type definition and the viewer property, any other code that reads ParameterList needs a look. The report-loading or email path that iterates the items to set report parameters is probably typed to the old name too. I also need to check for reflection or serialization that depends on the type's name, though I would not expect any for an in-memory parameter list.

For tests, the main check is that the solution compiles with no remaining reference to the old type name. Beyond that, a test on one print path should pin down the list assigned to ParameterList. For the challan path it should contain exactly HeaderVisible, FooterName, DMFactor, Header and strIds1, in that order, with the expected values. DMFactor should read "20" when the INI key is absent. A similar check on the path with strIds2 and ChargesGroup would confirm that the longer list also comes through unchanged.